The user-settings screen and related code pick location options by bare numbers: turning GPS off forces index 2, and a missing or unreadable stored setting falls back to index 0. Nothing says which option those numbers mean, and they only work while the option list stays in its current order. Other screens and the settings helpers repeat the same literal positions. Please make these choices refer to the options by meaning, so the code says "GPS" or "none" and stays correct if the list changes. Also fix the misspelled backing field names for the language and location lists.

Today the settings view model drives the location picker by raw positions into AutoLocation.AutoLocationOptions. When IsLocationOn is switched off, UserSelectedLocationIndex is set to 2 and saved through SetUserSelectedLocationOption. Initialisation does the same when Settings.IsLocationOn is false. When GetUserLocationSettingAsync returns something int.TryParse rejects, the index falls back to 0 and is saved so later reads succeed. The comments beside this code explain the numbers only as "index 2" and "index 0", so the intent depends on someone remembering the list order.

The same positions appear elsewhere. The Settings helper defaults to 0, the user-settings service takes AutoLocationOptions[0].Text as its default location, and the provider-directory view model compares against entries [0] and [1]. I want one named place for each meaning: Gps, Home and None on AutoLocation. Every caller then uses the name instead of the number. This is better than a comment at each site, because a comment does not follow a reorder of the options. It is also simpler than an enum that needs casts at every index, since UserSelectedLocationIndex, the stored value and the list indexer all take plain ints. The provider-directory default indexes AutoLocationOptions[0] directly, so I need to check that it lines up with the new names. While I am in the view model, I also rename _userDropDownLangauge and _userDropDownLocations to _userLanguages and _userLocations to match their properties. They are private, so nothing outside the class is affected.

The main risk is a silent change in behaviour. Gps and None must resolve to the same positions the literals 0 and 2 pointed at, or saved settings and the GPS-off path will select a different option than before. The index is stored as text by SetUserLocationSettingAsync, so what gets written for None has to stay the same as for the old literal. The comments that describe the defaults need updating to use the names rather than line numbers or digits.

Tests should cover three things. Turning location off stores the None index. An unparsable stored value falls back to Gps and writes it back. The Gps and Home entries in AutoLocationOptions still carry the texts the provider directory copies into its search box.